When a counter pushes a sale to the main server, a retried push of a sale the server already holds should be acknowledged, not saved twice. A push whose invoice number clashes should be saved under a "-CT-" variant. Today the counter's next invoice number ends up wrong after a clash, and the retry check seems unreliable. Counters need correct numbering and duplicate-free sales.

In `LanSyncService`, a clashing invoice is stored in the form `{counterInvoice}-CT-{suffix}-{HHmmssfff}`. `BumpCounterInvoiceNo` then receives that server form and parses whatever follows the last '-'. With the "-CT-" form, that segment is the time stamp, not the counter's sequence number. So `NextInvoiceNo` gets pushed to `Math.Max` of a time value plus one, and the counter's numbering jumps. The fix is to pass the counter's own invoice (`invoice`) instead of `serverInvoice`, and to rename the parameter so the intent is clear. Stripping the "-CT-" tail inside the helper would tie it to the suffix format for no gain. The duplicate path looks up the existing sale with `StartsWith(invoice, StringComparison.Ordinal)`. EF probably cannot translate that overload, so an acknowledged retry could fail. I'll use the plain `StartsWith`.

The test should run against a MainServer with a real counter row, posting through `HandleHttp`. The first push must return "Sale saved on server.". Resending the same pushUid must return "Sale already on server." and must not add a second sale. A new pushUid with the same invoice number must come back with "IN-26-C2-0000005-CT-33334444" in its reply. Afterwards there should be exactly two sales, and the counter's `NextInvoiceNo` should be 6, which is one past 0000005, not some time-derived value.